Two inventory lot queries in this data repository are broken. The stock-plus-batch-plus-contract lookup returns stock rows whose batch and contract parts are not filled from the database, because those columns never come back in the result. The filtered inventory-by-lots report fails whenever it runs, because its WHERE clause uses syntax our database server does not accept. Both should work again: the lookup should give complete stock, batch and contract objects for each row, and the report should run with any mix of its optional filters (CI benefit only, item, group, line, class) and the date range.

The first query selects `inv.*` and then only `lot.IdLote as _SplitPoint_`. It joins `EvvaRex_inv_MaestroLotes` and `Merlin_Contratos`, but none of their other columns are in the select list. So the batch object gets only its marker column, and the contract object has nothing to map. The comment counts on `NumIdContrato` as a split point, but that column is never selected. I want the select list to return every column of all three tables, each block opened by its own marker column.

I'll put a constant `_SplitPoint_` column before `lot.*` and another before `ter.*`. I could split on real key names instead, such as `IdLote` for the batch. But `inv.*` already has an `IdLote`, because the join is on `inv.IdLote = lot.IdLote`, so that name appears in the stock block too and the split is ambiguous. A repeated constant marker avoids that, and the next table's column names then don't matter. The splitOn argument and map lambda passed to Dapper still need a look, so they split on `_SplitPoint_` for both boundaries and take three types. If a mapped class happens to have a `_SplitPoint_` property, it will receive the literal text, which is harmless. I'll rewrite the comment to match.

In the second method, the conditions use `&&` and `= true`, and so does the fixed date range. The comment says each fragment must be valid in the server's dialect. These forms probably fail on our server, which takes `and` and a 1 for a bit flag. So I'll switch every connector to `and`, including the one inside `(Fecha >= @FechaInicial ... )`, and compare `BienesAdquiridosBeneficioCI` to 1. Every fragment still starts with its own connector after the fixed date clause. When no optional filter applies, the clause stays empty, which is fine.

Tests should check that the multi-map query returns rows with the batch and contract objects filled, for example with their ids matching the joined keys. They should also run the report with no filters, with each filter alone, and with all of them together, including `SoloConBeneficioCI`, and check that the rows respect the date range.